The packing and unpacking code for channel and NTP fields is full of explicit casts to uint and UInt16 that do nothing. The field types already match, and the casts make the bit-field decoding harder to read. Clean them up across the serializers without changing any produced or parsed values.

In UnPackChannelEnabledisableSelectAdrOutTable, the value is `(enabledisable >> 27) & (uint)3`. `enabledisable` is a uint, so the shift already yields a uint, and the literal 3 would be promoted to uint anyway. The cast on the constant adds nothing, and the two-bit mask at bits 27 and 28 still yields 0 to 3. The same kind of redundant `(uint)` wrapper appears in the V5, V7 and V10 serializers, and the same pattern carries through to the archive and cut-time flags. I am dropping the casts rather than changing the masks or shifts, so the decoding stays identical.

The UInt16 casts in the Ethernet and NTP packing need more care. Removing them is byte-identical only if port, timeout_chanel, time_to_send_time_request and Overwrite_NTP_port are already declared as ushort. If any is an int, BitConverter.GetBytes would emit four bytes and shift the frame. I still need to confirm those field types. A round-trip test should pin each field's decoded value and the exact packed byte length.